The effects test builds its own MonoGame `Game` with a `GraphicsDeviceManager` on the xunit thread. It then pushes the device and back-buffer size into `GraphicManager` by reflection. No other code starts the game this way. Since other tests now share one real game running on its own thread, a second device made on a test thread can conflict with it, and MonoGame expects drawing from one thread only. The effects check should run against the game as the program actually starts it, on that game's thread. It should still confirm that every effect loads with the parameter and technique names the game uses.

At present `EffectsLoadWithEveryNameTheGameUses` creates a `Game` in a using declaration. It makes a `GraphicsDeviceManager` and forces device creation through `IGraphicsDeviceManager.CreateDevice`. It then sets `GraphicManager`'s `Device`, `Width` and `Height` by reflection, because `GraphicManager.LoadContent` would load everything. Finally it points the content root at the test output's Content folder before calling `EffectsManager.LoadContent`. The whole setup is hand-built, and it runs on whatever thread xunit uses. Other tests already go through a shared game that the launcher starts on a thread of its own. A second device on a different thread is at odds with MonoGame's single-thread drawing, and the faked `GraphicManager` state could leak into those tests or disagree with it.

I'll move the body into `TestGame.Run`. That runs an action on the game's thread between frames and hands it the `ScreenManager`. The device comes from `manager.GraphicsDevice`, and content loads through `manager.Game.Content`. By then the real startup has already set up `GraphicManager` and the content root. So the reflection, the root directory setting and the disposal of a private game all go away. I could keep a separate game for isolation, but that is exactly what clashes with the shared game's thread. Reflection into `GraphicManager` is brittle in any case.

Calling `EffectsManager.LoadContent` again on the live game reloads effects the game itself probably already loaded. That should be harmless, since the content manager caches assets, but it is worth a look. The `Texture2D` I create is now made on the game thread, which is what MonoGame wants. Exceptions from the asserts inside the action have to surface to xunit. `Run` catches them and waits on completion, and probably rethrows after the wait, so failures still fail the test.

The test should still pin down the same things. Lighting, Depth and Normal must expose their listed parameters and techniques. Bloom and Postprocessing must have their sprite parameters. The `Check3D` and `CheckSprite` helpers stay as they are, and only the setup around them changes.